When the main menu form opens on a display with no window manager, its list of saved transactions stays empty until something else activates the form. The list should be filled on the first showing too, newest first, each entry with both of its ids, so users see their transactions straight away.

Right now frmAna2 fills lstislemler only from frmAna2_Activated, and that handler is wired only to the Activated event. On a display without a window manager, Activated is never raised, so the list is empty on first showing. The tests have been getting around this by invoking frmAna2_Activated by reflection after closing a child form. That is a workaround in the test, not the behaviour a user gets.

The simplest fix is to also attach the same handler to Load in InitializeComponent. The handler's signature already fits EventHandler, and it only refills the list, so running it on both Load and Activated just refreshes the list one extra time when a window manager is present. I'll update the summary to explain why Load is wired. A test should dispose the old menu, create a new frmAna2 and call Show, with no reflective call, and then expect lstislemler to already hold the just-saved transaction at index 0.